In the inventory view, the four search boxes share one debounce. Typing in one box within 250 ms of typing in another cancels the other box's search, so that grid never refreshes and shows stale results. Each box should debounce on its own: its latest change still wins, and searches from other boxes are never cancelled.

Today `DebounceAsync` cancels a single `_cts` and replaces it on every call, whichever box raised it. The doc comment even says a keystroke in any box cancels another box's search, whether it is still waiting or already running. That is the cause: one token source serves four independent searches. The movements search, for example, can be cut off by a keystroke in a different box and leave its grid as it was.

I could add four separate token-source fields, but then each box needs its own plumbing. Instead I will keep one `DebounceAsync` and hold a dictionary of token sources keyed by the load delegate. I cancel the previous source for that key and store a fresh one. I also use a local `cts` for the delay and the action, so a later call that replaces the entry cannot change which token this call observes. Delegate equality compares target and method, so method groups such as the movements load should map to a stable key even when they are converted again on each call. I still need to check that every caller passes a method group and not a capturing lambda. A test should type in two boxes within 250 ms and confirm that both grids load. It should also confirm that two quick changes in the same box run only the last search, and that cancelling during the service call leaves the grid unchanged.